Two behaviours of the compliance rule service have no tests. When a new active rule definition is saved, it should be stored as not yet verified. When several rule definitions are checked for duplicates in one request, the result should be true if any of them is a duplicate, not just the last one. I want tests that pin both down, so a later change cannot quietly mark new rules as verified or let a later non-duplicate entry hide an earlier duplicate.

The existing save test for Compliance_Rule only covers the update path. It checks for the "where Rule_Id = '7';" clause, the column list and the 'New' value. Nothing checks what a fresh insert writes for its verification flag. I am adding a second call to Save_Compliance_Rule_Definition in the same test, with Active_YN set to Y and U_Id set to U9. The SQL output buffer already holds text from the first call, so I record _b.SqlOutput.Length before the new request and match only the substring after it. I use a regex, 'U9',\s+'N'\);, because the spacing between the generated values may vary, and the U_Id value followed by 'N' at the end of the values list is the part I care about. I also assert that the result is true so that a failed save cannot pass unnoticed.

The duplicate test already confirms that the query filters on Limit_Ccy = 'USD'. A likely weak spot in a loop over several Rule_Definition elements is that the result gets overwritten on each pass, so only the last entry counts. To catch that, I send two definitions. The first is USD/Cap, which I expect to match the data the earlier assertions rely on. The second is EUR/New, which should not match. The expected result is true.

Both tests go into the existing test methods and reuse the Soap helper and the Cr namespace constant, so no new fixtures are needed. I still need to check whether the current backend already behaves this way. If it does not, these tests will fail and show where the fix belongs.